Converting text to sbyte, decimal, double or float with our default converters rejects ordinary input. "-5" fails for sbyte, and "-1.5" or "1.5" fails for decimal, double and float. Only whole, unsigned digit strings get through. These are signed and fractional types, so the converters should accept a sign, a decimal point and group separators, plus an exponent for double and float.

Right now the SByte, Decimal, Double and Single branches call TryParse with NumberStyles.None. That style allows digits only: no sign, whitespace, thousands separator, decimal point or exponent. So sbyte only parses 0 through 127, and the three non-integral types only parse whole digit strings. The existing comments even say so, but for these types it is plainly wrong. Byte and the other unsigned cases can keep None, since a sign makes no sense there. For sbyte I'll use NumberStyles.Integer, which allows a leading sign and surrounding whitespace. For decimal I'll use NumberStyles.Number, which adds a decimal point and thousands separators but no exponent. For double and float I'll use Float | AllowThousands, so they also take an exponent. I'm choosing that over plain Any, which would bring in currency symbols and parentheses.

A parallel converter file has the same NumberStyles.None calls for sbyte, decimal, double and float. It needs the same change, and its comments about what fails must be corrected so they no longer claim "-5" fails for every type but int, short and long. The comments here get updated the same way. A test should check that "-1.5" parses under InvariantCulture to -1.5 for double, -1.5f for float and -1.5m for decimal, and that "-5" parses to (sbyte)-5.